The MAPI mail-sending helper breaks when the application runs as a 64-bit process. Module handles from kernel32 and the pointers into unmanaged memory are held in 32-bit integers. On x64 this truncates addresses, and building the recipient and attachment arrays or freeing them can then corrupt memory or crash. Loading the MAPI library and looking up its send function are equally unreliable. Sending mail with recipients and attachments should work the same under 32-bit and 64-bit builds, with no truncated handles or addresses anywhere in this code.

Right now the P/Invoke declarations for LoadLibrary, GetProcAddress and FreeLibrary use int for the module handle. The SendMail wrapper that takes a session, a window handle and a MapiMessage keeps that handle in an int local. It frees the library in its finally block only when the handle is not 0. The helpers that marshal the MapiRecipDesc array and the MapiFileDesc array into an AllocHGlobal block cast the IntPtr to int. They then walk the block by adding the struct size and casting back to IntPtr for Marshal.StructureToPtr. The cleanup routine does the same walk over msg.recips and msg.files.

In a 64-bit process an HMODULE and an AllocHGlobal address are 8 bytes wide. The (int) cast on an IntPtr throws OverflowException when the value does not fit, or at best keeps only the low 32 bits. The int-returning LoadLibrary also truncates the handle. The value then passed to GetProcAddress and FreeLibrary may not be a valid module, and a handle whose low half happens to be zero would even skip the FreeLibrary call.

My fix is to declare every module handle as IntPtr and compare it against IntPtr.Zero. For pointer arithmetic I switch the running cursor to long, start it with ToInt64(), and keep the existing cast back through (IntPtr)ptr, which is fine for a long on both architectures. I considered IntPtr.Add or IntPtr arithmetic operators. Whether those are available depends on the target framework, and I'm not certain of it here, so long with ToInt64 is the conservative choice that works on older frameworks too. Each loop adds size to ptr, and int widens to long without trouble, so the increments need no change. In the cleanup method the ptr local is shared between the recipient and file sections, so it becomes long once, with 0 as its initial value.

I still need to check the parts of SendMail I'm not editing, namely the GetProcAddress call and the delegate built from its result, to confirm they accept the IntPtr handle without another cast. The MapiMessage, MapiRecipDesc and MapiFileDesc structs probably declare pointer fields like recips and files as IntPtr already, since the code compares them with IntPtr.Zero. Any other int-typed pointer fields in those structs would break the 64-bit layout and need a separate look. The extern SendMail into callbackconverter.dll also has to exist in a matching bitness.

For testing, I want an x64 run that sends a message with several recipients and several attachments. It should check that every struct is written at the right offset, with no OverflowException. It should also check that the cleanup loop frees each entry and that the library handle is released. Repeating the same run as x86 guards against regressions there.